Clearing the events for one engine currently wipes the event state of every engine. It should reset only the requested engine, leaving the others intact. Its "back to normal" notifications also skip feature 0, so listeners never learn that feature 0 has cleared.

Right now clearEvent(int engId) calls the parameterless clearEvent(), and the existing comment says that resets the matrices of all 16 engines. A caller clearing one site loses the active events of every other engine, yet only engId's callbacks fire. So the rest of the system's view goes out of sync with the matrices. The fix is to call clearEvent() on mEventMatrixes[engId] alone, not to rework the global overload, which probably still has callers that really want a full reset. engId is used as an index without a bounds check. I leave that as it is, but it is worth a look at how callers obtain engId.

The notification loop starts featureId at 1. The comment says triggerChangedEvents reports features from 0, so feature 0 can be raised but never gets a kNormal notification. I start the loop at 0 so both paths cover the same id range up to kMaxFeatureIdNum. A test should set events on two engines, clear one, and check that the other's matrix still holds its events. It should also check that the callback receives kNormal for feature 0 through kMaxFeatureIdNum-1 exactly once each.